The shipment type names in the tour planner model now read Delivery and Pickup instead of Collect and Deliver, so the load-repair solving units no longer compile. The optimizer must build again and keep its behaviour: the units that repair overloaded tours should still pick the shipments that make up a tour's initial load for initial-load repair, and those that build up its end load for end-load repair. Their comments should use the new vocabulary, so readers are not misled about which shipments each repair moves.

The splitting repair unit's repairInitialLoad currently looks only at splittable shipments of type Collect and peels parts of them into tours with free initial capacity. repairEndLoad does the same for splittable Deliver shipments against the end-load overload. Those names no longer match the model. Goods loaded at the depot and dropped along the route are what fill the initial load, and they are now called Delivery. Goods picked up along the route pile up into the end load, and they are now called Pickup. So the mapping I need is Collect becomes Delivery in the initial-load path and Deliver becomes Pickup in the end-load path. I should not do a blind text replace that swaps Deliver for Delivery everywhere, because that would flip the meaning.

The replacing-largest-shipments unit needs the same treatment. Its loop picks the largest Collect for the initial load and the largest Deliver for the end load. Its comments, including the one on the case where the largest shipment equals the full end load, should use the new names. There is also a GetMaxAddLoadAt call whose boolean argument is a test on the shipment type. I still need to look at what that flag expects before I choose the right value there. InputData probably now resolves ambiguously in the SolvingUnits namespace, so I will add an explicit alias to Model.Input.InputData in each affected file rather than fully qualifying every use.

Tests should pin down that initial-load repair moves only splittable Delivery shipments and end-load repair moves only splittable Pickup shipments. They should also check that the moved amount never exceeds what the candidate holds.